Editing a camera key and leaving it at its current index deletes the key itself. The "one camera key per index" cleanup treats the selected key as a conflicting key. Editing in place should keep the key, and only another key already at the target index should be removed.

In EditCameraItem the code first checks that dicCameraItem has an entry at timeScaler.CameraItemSelectIndex. It then checks whether nIndex is already in the dictionary. If it is, it takes that CameraItem2 and calls IVIZZARD.DeleteAniKey on its ID so that only one camera key stays per index. The check never asks whether the key at nIndex is the selected one. When nIndex equals CameraItemSelectIndex, which is an edit without a move, the code deletes the very key being edited, both in the core and probably in the local dictionary, before the rest of the edit runs.

I'll add nIndex != timeScaler.CameraItemSelectIndex to that condition, so the delete only runs for a different key at the target index. The comment gets updated to say "another camera". The keyframe-move path in the other control has the same pattern, so it gets the same guard. Tests should cover two cases. Editing in place keeps the key with the same ID. Moving a key onto an index held by another key still deletes the other key and leaves exactly one key there.